The ReadAction enum has only two real answers, read the field or stop reading, but it carries dozens of alias names for them: ReadData, ReadEndOfObject, OK, Abort, PARSE, BAIL, Finish and many more. Each message class uses its own pair, so the read loops look different when they are not, and a reviewer has to check each alias to be sure it means what it seems to. We want every message to use the two canonical names and the alias list gone, so the enum's shape matches what it means.

In this message's InnerRead, every field is guarded by reader.DataLeftInGroup() and then by ShouldReadNext(16, reader). The switches test ReadAction.ReadData, which reads the field, and ReadAction.ReadEndOfObject, which returns. The last field, hasDiscounter, uses an if that returns on anything other than ReadData. Both names are aliases: ReadData equals READ and ReadEndOfObject equals SKIP. The behaviour is fine. The trouble is that each message file picks its own spelling, and the enum has grown a long list of synonyms to keep them all compiling.

The fix is to delete the aliases from ReadAction and leave only READ and SKIP. Every reference then has to move to those names, here and in every other message class: the ones using OK/Abort, PARSE/BAIL, Read/Finish, ReadField/Return, READ_FIELD/SKIP_GROUP, ReadFromStream/ReturnWithoutReading, Read/Quit and the rest. Keeping the aliases and only tidying a few files would leave the enum's list in place, and new code could keep adding to it. Deleting them makes the compiler find every leftover use, including files I haven't opened yet. Comments that name the old values, like the note on the last field here, get the new name too.

Since each alias has the same underlying value as its target, the compiled comparisons are unchanged. Switches with a default branch, and ones that fall through on other values, behave exactly as before. A test should feed each message a stream where a field's tag byte does not match 16 and check that reading stops with the later fields left unchanged. It should also check that a complete stream fills in every field.